The player manager window misbehaves in a few ways. If it opens before a server is assigned, it shows the warning but keeps initialising. Closing it then can throw because no refresh thread exists. Any game mode other than survival is labelled "创造", so adventure and spectator players show the wrong mode. And after the window closes, the refresh loop keeps deleting and re-requesting the player info file. The window should warn and close cleanly, close without errors, label modes correctly, and stop polling once closed.

In the form's load path, when `server` is null it shows the "请在创建窗体前给server字段赋值！" message and calls `this.Close()`, but execution then continues. It casts `Server = (MCServer)server`, sets `IsShowPlayerInfo = true` and presumably starts `TH_ShowPlayerInfo`. Close does not stop the method, so I return right after it. That leaves `TH_ShowPlayerInfo` null, so `FormClosed` has to check for null before calling `Abort()`. The refresh loop in the thread is a bare `while (true)` that never reads `IsShowPlayerInfo`. I make it sleep 15000 ms and skip the file work when the flag is false, so no pass that starts after the flag is cleared touches playerinfo.txt before the abort. Abort stays as the real stop. For the mode column, the else branch turns anything that isn't "survival" into "创造". I map only "creative" and let other values show as the server sends them, rather than guessing more translations.

A test should set `Window_PlayerManager.server` to null and show the form. It should check that the warning appears, that the dialog closes without an exception, and that `TH_ShowPlayerInfo` stays null. The normal path with a running server and connected players should still list players as before.